The server answers tills reliably only when each TCP read happens to hold exactly one whole packet. A till that writes two packets in one send, or a packet split across two sends (such as a long spAddAutoComplete message), can get missing or garbled replies. Every packet should be answered in order, however the stream is cut up. When a till ends its side of the connection, the server should close the connection too rather than leave it hanging. This matters because real networks split and join writes freely, and the end-to-end tests should prove the server copes with that.

The current Exchange helper builds a CommsInterface.Data inline, sends it, and then does a single Receive into a 1024-byte buffer. That only works if one reply arrives in one read. It tests the happy case and says nothing about packets that are joined or split on the wire. The server's read side probably has the same one-read-one-packet assumption, which is the underlying problem. On the server side a static FrameLength on Data is planned. It reports the length of the whole frame at the start of a byte list, or 0 while part of it is still missing. ReadSocket is also changing to receive its connection id as a parameter. I still need to look at the ReadSocket body itself.

For the test, I first pull packet construction out into a small Packet(command, text) helper. Exchange keeps its behaviour and calls it. The new scenario needs raw bytes it can concatenate and slice, so the helper is a requirement, not a tidy-up. I cannot reuse Exchange's single read for the replies, because the server may also send them joined or split. Instead I keep a held list and feed it to the server's own FrameLength. When FrameLength returns 0 I receive more. Otherwise I decode a frame with the byte[] constructor and drop it from the list. Using the server's framing rule keeps the test and the server agreeing on the format.

The edge cases are deliberate. Connected and a spGetLookUps Message go out in one write. The long spAddAutoComplete message carries 1500 'x' characters, more than Exchange's 1024-byte read size. I cut it after 10 bytes, which falls inside the 16-byte header, so even the length fields arrive incomplete. A 300 ms sleep between the two writes makes it likely they travel as separate segments. The expected replies are "Connection Made", a reply starting with "spGetLookUps|Parity|", and "spAddAutoComplete|OK1", in that order.

Finally, the till calls Shutdown(Send), and the test asserts that the next Receive returns 0. That pins down that the server notices the end of the stream and closes its side. The new block runs after the existing wait for "Connection Closed" in the log, on a fresh socket. The 15-second ReceiveTimeout stops a hang if framing breaks.